When the player comes back to the main menu from the Daily screen, the menu does not run the same return handling it runs after a game. The curtain is not toggled and the leftover "Car Deliverer" object is not destroyed. Returning from Daily should tidy up exactly as returning from a game does.

When the menu panel is set up, this method syncs the Events button animation to Jean Todt's animator. It then checks GameInfo.PreviousWindow, and only for Enums.Window.Game does it call CurtainPanel.instance.Toggle() and destroy the "Car Deliverer" object, plus whatever else follows in that block. The Daily window probably brings the player back through the same path. It probably also leaves the curtain and the deliverer behind, but it fails that check, so the cleanup never happens.

The smallest fix is to widen the condition so Enums.Window.Daily is handled like Game. I could set PreviousWindow to Game when leaving Daily, but that would hide where the player really came from from any other code that reads it. It still needs a look whether every step in that block suits a Daily return.

A test should go to Daily, come back, and check that the curtain toggles and "Car Deliverer" is gone. A plain return to the main menu should leave both alone.